Loan notices e-mailed to clients (e.g. overdue notices) are sent straight through the global SMTP settings (server, port, sender) from the configuration. That ignores the company's own mail account and bypasses the application's usual e-mail path. Notices should be sent the way other application e-mail is sent, from the company's account when it has one, so clients receive them from the lender they know.

Right now enviarPorEmail looks up the client's latest non-empty address in the email table and throws if there is none. It then builds its own SmtpClient from Config.curConf.servidorSMTP and puertoSMTP, and a MailMessage from remitenteSMTP, with the saved HTML file as the body. That hard-wires one server and sender. Every company in the system sends notices from the same generic account. This routine also skips whatever prepareEmail already does for other outgoing mail. Going by its summary, that includes choosing the company's mail account when one exists.

So I'll hand the send to prepareEmail, passing a Debug.emailBlock with the recipient array, the subject, and the file text as body. I'll fill its empresa field from downloadParametro(Parametros.NombreDeEmpresa, ""). The address lookup, the missing-address exception and the handleMessage confirmation stay as they are. I still need to check that prepareEmail treats the body as HTML, since IsBodyHtml was set explicitly before. I also need to see how it behaves when the company has no account of its own; it probably falls back to the configured server. A test should check that the notice goes to the latest recorded address. It should also check that the client with no e-mail still gets the same exception.